Calls into SoundManager use named arguments like `name:` and `referenceEmitter:`. Those names no longer match the parameters they are meant to fill, so the sound code does not compile. The call sites need updating to the current parameter names. That way the building-count and house-count FMOD globals keep getting pushed, and the UI SFX check keeps working.

RefreshBuildingCount and RefreshHouseCount each push a value into an FMOD global parameter through SoundManager.SetGlobalParameter. RefreshBuildingCount sends "BuildingNbBuilt" with the town's BuildingBuildCount, and RefreshHouseCount sends "House_Count" with the road's house count. Both calls pass the first argument as `name:`. The parameter on SetGlobalParameter is now `soundParameterId`, so a named argument of `name:` no longer resolves and the build breaks. The same thing happens elsewhere: UISFXPlayer.IsSFXPlaying now takes `uiSFXEmitter` instead of `referenceEmitter`.

I could drop the names and pass the arguments by position. Keeping them named is clearer and matches how the codebase already calls these methods, so I'll just rename them to `soundParameterId:` and `uiSFXEmitter:`. The string IDs and values stay exactly as they are, so the FMOD behaviour doesn't change. I still need to search for any other call sites that use the old argument names. A clean compile is the main check. A test could also confirm that each refresh sets its FMOD parameter under the same ID string as before.